Form1 builds its invoice-entry Form2 at the moment Form1 itself is built. That is earlier than Form1_Load, where the database gets set up. The invoice form should come into being only once the database is ready, and it should still be reused across clicks.

Today the F2 field is declared with an initializer, so a Form2 is constructed when Form1 is instantiated, before Form1_Load runs. The field's own comment says only that it is the input boxes to make the invoice. So anything Form2 does during construction happens without the data Form1 loads. That probably includes building its controls and anything that touches shared state such as doctorsDS. Declaring F2 as Form2, rather than the untyped New, also gives it a proper type instead of late binding.

I'll leave F2 uninitialized and create it lazily in the Button1 path. This happens after the "choose a doctor" check passes and only if F2 Is Nothing. That keeps the existing single-instance behaviour the summary describes, reusing one Form2 on every click. I chose this over creating Form2 inside Form1_Load, because that would still build the form even when the user never opens an invoice. The other edge case is the early Exit Sub when no doctor is chosen: no form is built. I still need to check that nothing else touches F2 before the first click. A test should confirm that repeated clicks reuse the same instance and that no Form2 exists before then.